When an IFTP payment callback is accepted, the handler stores the notification but does not run the service's database notification step first. That step needs to run for every accepted IFTP notification, and never for callbacks the handler turns away.

Today the handler checks that the registo exists and that m_ChaveAntiFishing equals m_chave. Only then does it insert a row into ECU4_EPagamentos_CallbackNotifications with Provider 2 and the IFTP_* fields. Nothing else on the database happens in that branch. The per-notification work the service does through EPagamentosService.ActDBNotificationTerminal is skipped for this provider. I still need to confirm what that helper updates and whether other callback paths already call it.

I'll call it inside the accepted branch, on the same conn, just before the insert. Calling it earlier would run it for callbacks that fail the existing condition. If the helper throws, the insert won't run, so I need to check how errors and any transaction around conn are handled. A test should cover three things. An accepted IFTP callback runs the helper's effect and still stores the Provider 2 row. A callback with a mismatched key or no registo leaves both untouched. The SIBS sgwcallback tests should keep passing.